When an app's profiles are shown repeatedly, the active-profile check runs more than once per load. Deleting a profile that is open in the editor but not active leaves the editor on the deleted profile. Saved edits should also be written before the confirmation dialog appears.

Each time an app is shown, this method points the editor at the first mutable profile. It then adds ProfileListView_Loaded to ProfileListView.Loaded without removing it first. After several apps have been shown, one Loaded event probably runs the active-profile check several times. Removing the handler just before adding it keeps exactly one subscription. This is simpler than tracking a flag. In the delete path, only the case where the deleted profile was active moves the model to the first profile and calls ProfileEditor.SetSelection. If the user deletes a profile that is selected in the editor but not active, the editor keeps showing it.

I will add a branch for that case: when model.Profile is the deleted pD, switch to GetMutableProfiles()[0] and refresh the selection. This indexing assumes at least one profile remains after deletion, which still needs a look. In the save handlers, SaveChanges and LocalProfiles.Instance.Save move ahead of ShowDialog, so the edits are written before the "saved" message is shown. A test should delete a selected, inactive profile and check that the editor moves to the first profile.